The test setup waits up to 30 seconds for UDP port 9050 on loopback to be free before opening the world. If the port never frees up, the loop just times out and the test goes on with the port still held. The tests then fail later with confusing errors. Setup should instead fail right away with a clear message that another run of the game on this machine holds the tool port.

Right now setup resets EngineHost. It then loops while the stopwatch is under 30000 ms, each time trying to bind a UdpClient to loopback:9050 and disposing it. On success it breaks out. On a SocketException it sleeps 200 ms. The trouble is that the loop ends the same way in both cases, either by break or by timeout, so World.Open() runs with no way of knowing whether the port was ever free. A held port then shows up as some unrelated failure further into the test.

I'll use a `free` flag as the loop condition in place of `break` and set it on a successful bind. After the loop I'll add an Assert.True on it that names port 9050 and says another run of the game on this machine holds it. Throwing from inside the loop would also work, but the flag keeps the retry logic flat and leaves a single place that reports failure. The wait and the retry interval stay as they are. The thing to pin down is that setup fails with that message, and skips World.Open, when the port stays bound for the whole wait.